The import wizard silently drops items when something goes wrong. If an item's cost isn't a valid number, or a vendor record has no code, the item just disappears from the import with no supplier link and no count, and nobody is told. Errors should be shown to the user. A vendor with a missing code should simply not match, and should not break the lookup.

Both import loops wrap each item's work in a bare catch { }. Convert.ToDecimal(aItem.Cost) uses the current culture and throws on a non-numeric cost. The vendor predicate calls v.VendorCode.Equals(aItem.VendorCode), which throws a NullReferenceException as soon as FindAll reaches a vendor with a null code. In both cases the empty catch swallows the exception, and that item quietly loses its vendor link and count.

I'm changing each empty catch to catch Exception and show ex.Message through XtraMessageBox, so the user learns that an item failed. For the vendor lookup, I don't want a null code to count as an error at all. Switching to the static string.Equals keeps the exact, case-sensitive comparison but returns false for a null VendorCode instead of throwing. The code comments need rewording to match both changes. Because the try sits inside the per-item loop, a bad item still means no link or count for that item, but the loop moves on to the rest.

One side effect: a file with many bad costs now produces one message box per bad item. Tests should cover three cases: a non-numeric cost shows a message, a null vendor code produces no match and no exception, and a matching code still links the item.